The e-mail log-in script for the device tests is copied by hand into several test classes. Each copy repeats the same launcher, drawer and log-in taps. A change to that flow must then be made everywhere and can drift between copies. The log-in steps should be written once and shared, with each test keeping only its own follow-up steps.

In ServiciosTests, SesionAna is built from the Inicio constant followed by the drawer item, BtnLoginCorreo, the e-mail and password typing and BtnLoginCorreoAceptar. After that come a 2000 ms wait and the cancel tap. SeguimientoTests, DevolucionesTests and CorridasMembresia each spell out the same sequence with their own tail: a 3000 ms wait, a cancel tap, or the membership taps. The fix is one static helper on Telefono, Sesion(correo, clave), that returns the steps from tv_aceptar through BtnLoginCorreoAceptar. Each caller then appends its own tail.

Because the result is built from a method call, SesionAna can no longer be a const. It becomes static readonly. Inicio stays, since other scripts in this class may still use it, which I should check. Each script must come out byte-for-byte the same as before, including the trailing newline and the 2000 ms wait here. The existing device tests passing unchanged is what pins that down.